When a child window inside the main window is dragged or resized, the main window behind it is only repainted at the start of the next drag. Marks left during the drag stay on screen until then. The main window should repaint as soon as each move or resize finishes.

Today this form's WndProc sets Ignore_WM_MOVE on WM_ENTERSIZEMOVE and refreshes the MDI parent at that point if a refresh is needed. On WM_EXITSIZEMOVE it only clears the flag. WM_MOVE messages that arrive during a drag are ignored, so the drag itself never requests a refresh. The result is that whatever the drag leaves on the parent stays there until some later drag starts. I am adding a refresh of the MainForm parent in the WM_EXITSIZEMOVE case. This is better than letting in-drag moves request a refresh, because those moves fire many times during a loop and would cause a later extra repaint instead of a prompt one.

The refresh-on-enter path stays as it is. I also update the comment so it says the parent is also refreshed when a drag ends. The cast assumes MdiParent is a MainForm, which is the same assumption the enter path already makes. The other child forms that use the same WndProc pattern need the same change, probably each with a matching comment. A test should check that exiting a size/move loop repaints the parent whether or not a move happened outside a drag.